Loading a language file drops the final entry when the file ends right after its last msgstr line, so that text falls back to its key. A duplicate msgid should not break loading either. A missing key passed to GetText with a language argument should come back exactly as given, including its newlines.

The loader in BaseTextManager stores a msgid/msgstr pair only when it meets a later line while both currentMsgId and currentMsgStr are set. If the file has no trailing line after the last msgstr, the loop ends and that pair is never stored. Rather than require files to end with a newline, I store any pending pair once more after the loop. I also switch from textTable.Add to the indexer, in the loop and after it. Add throws on a repeated msgid; with the indexer, the later entry wins.

In the two-argument GetText, key is overwritten with its escaped form ("\n" becomes "\\n"), so on a miss the caller gets back the escaped text. I keep the original string as key0, look up with the escaped copy, and return key0 on a miss. The one-argument overload probably routes through here, but that needs a look. A test should write a file ending on msgstr with no trailing newline and confirm GetText("last") returns "Final".